The "go to nearby launcher" behavior node keeps its chosen target on the node itself, not per owner. When several bots share the same behavior tree node, one bot's Initialize overwrites the target another bot is heading to. Terminate clears it for everyone. Update then fails or reports on the wrong launcher. Each bot that runs this node should remember its own nearest launcher and keep it independently of the others, the same way the survivor-seeking and scene-item-search nodes should. Otherwise bots sharing a tree interfere with each other's pathing.

Today TargetObj is an instance field on the node, and the comment on it even says all owners sharing the node share the target. Initialize nulls it, then scans launchers via GetSceneItemsAround<Launcher> and keeps the closest. If it finds one, it calls AutoPath with radius 0 when NeedOperate is set and 0.5 otherwise. Update returns Failure when TargetObj is null, and Terminate nulls it. With one node instance serving several owners, bot B's Initialize replaces bot A's target mid-run. B's Terminate also sets A's target to null, so A's next Update fails.

The per-owner state should live in a BehaviorContext fetched from the WorkingData. SearchForSceneItem already does this with a nested context class and a GetContext override keyed on mUniqueKey, so I follow that pattern. I add a private nested context class holding TargetObj, override GetContext to return workingData.GetContext<...>(mUniqueKey), and route every read and write through GetContext<...>(data). A lock or a dictionary keyed by owner on the node would be more machinery than the existing context mechanism. NeedOperate stays on the node because it is configuration from InitByCDict, not runtime state. The same bug exists in GoToFallSurvivor, GoToInjuredSurvivor and GoToHuangUpSurvivor with mSurvivor, and in SearchForSceneItem's mStartFrame retarget timer, so those move into contexts too.

Edge cases stay as they are. When no launcher is found the context target remains null and Update fails, and Terminate still resets it. A test should run two owners through the same node instance, with different nearest launchers, and check that each keeps its own target. It should also check that terminating one leaves the other's Update still working on its launcher.